The business hours form needs a way to put its seven day rows back to a known default state. Each row should be labelled with its weekday name from Sunday to Saturday. Monday to Friday should be ticked and Saturday and Sunday left unticked. Every day should start at the standard default time and run for the standard default number of hours. The time fields should show or hide to match each tick box, so the form is never left inconsistent.

The form has control arrays chkDay, txtTimeFrom and txtHours, indexed by day. It also has ShowOrHideTimes(lDayIndex), which shows or hides the time boxes for one day depending on its check state. Nothing fills all seven rows with defaults in one go. I'll add a private routine that loops iDayIndex from 1 to 7 and does five things for each day. It sets the caption with WeekdayName(iDayIndex), fills txtTimeFrom with DFLT_TIME_FROM, fills txtHours with DFLT_DURATION, and sets the check state. Using vbSunday and vbSaturday for the weekend test keeps the index tied to the weekday numbering that WeekdayName uses. This only holds if the arrays are really indexed 1 to 7 with Sunday first, which I should confirm against the designer. The loop then calls ShowOrHideTimes for each row, so visibility follows the new check state.

Setting CheckState may already fire a CheckStateChanged handler that calls ShowOrHideTimes. Calling it directly anyway is harmless, and it covers the case where the state did not change. For errors I copy the form's usual pattern: record the number, source and description, prefix the source with "FBusinessHours.ShowDefaultBusDays <-- ", and re-raise at ExitLabel. I still need to decide which load or reset path calls this routine. A test should check, for all seven days, the captions, the default texts, the weekday/weekend ticks and the visibility of the time fields.